Several test classes each keep their own private copy of a small helper that raises a control's protected event (OnClick, OnGotFocus, OnKeyDown and so on) by reflection, with slightly different signatures and lookups. Other tests, such as the card-screen tests, borrow another class's copy through its class name, so they depend on an unrelated fixture. I want one shared way to raise a control's event that every test can call directly, with the event args optional. Card tests should no longer depend on the pay-in test class for this, and all existing tests should keep passing.

Today FrmCardTests raises OnGotFocus, OnClick and OnActivated through FrmInputPayInTests.Raise, a Friend Shared helper that only passes EventArgs.Empty. StockMoveTests leans on StockCountTests.Raise in the same way, because that one accepts an optional argument for KeyEventArgs. ConsignTests, OrderTests and FrmInputTests each keep a private Raise that requires the args. FrmInputTests also looks the method up on GetType(Control) rather than on the control's own type. So there are five near-identical copies, and two test classes act as utility hosts for others.

I'll put a single public Raise into a module next to the Ui helper. It takes the control, the method name and an optional EventArgs, and falls back to EventArgs.Empty when the args are Nothing. Because VB exposes module members unqualified, call sites just write Raise(...). I'll rewrite the FrmCardTests calls, including the one inside the signature-pad handler and the OnActivated call on the form, and the StockMoveTests calls the same way. Then I'll delete the per-class copies so nothing shadows the module member or keeps the old qualified paths alive. I prefer this to promoting one of the existing class copies to Public. That would keep an unrelated fixture as the owner, and tests would still have to name that class.

The lookup follows c.GetType() rather than GetType(Control). For the protected On* members of Control this should still resolve through inheritance. It also lets a form's own override run, as with OnActivated on the card screen. FrmInputTests changes from the fixed Control lookup to the runtime type. That is probably harmless, but its calls on overridden members should still get a look. If a control type ever had several overloads with the same On* name, GetMethod would become ambiguous. None of the current names should hit that. Callers that passed explicit args keep working, since the parameter is only optional now.

No new test is really needed. The existing suites drive every call site: focus opening the number pad, grid clicks filling the approval number, the options picture showing PnlOffice, and Enter key handling in stock moves. Those runs already cover the behaviour. I'll build the whole test project to catch any remaining qualified reference to the removed helpers, then run it.